Computed-column translation no longer lines up with the current type model. The SQL type enum and the unsupported-computed-column reasons have renamed members, and the data type mapper now expects AST types rather than resolved symbol types. As a result this code does not build. Computed columns need to translate again: character types are recognised under their current names, and a UDF helper call is still reported as unsupported. Derived and decimal-arithmetic column types must still map correctly and keep their declared precision and scale. Otherwise the generated Snowflake columns would lose sizing.

Right now the computed-column logic passes a `SqlSymbolType` straight into `DataTypeMapper.ShouldBeTransformed` and `DataTypeMapper.Transform`. This happens in four places. One is the check before decimal arithmetic sizing. Another is the mapping of the sized decimal type built from `SqlPredefinedTypes.Decimal`. The last two are in the derived-type path that otherwise falls back to VARIANT. The `CharacterTypes` set still names `VarNChar`, `National` and `LongCharacterVarying`, and the UDF-helper branch uses `ContainsUdfHelperInvocation`. None of these match the current enums, so the class needs updating. The new names are `NVarchar`, `NationalCharacter`, `LongVarchar` and `UdfHelperFunction`. Sibling code such as `TSqlDecimalArithmeticSizer` and the other character-type set is also moving to the PascalCase names.

For the mapper calls I need to turn a symbol type into an `IType`. `TSqlTableValuedParameterFlattenBuilder` already has a private `AstType` that does this. It relies on the alias enum and the type enum sharing keyword ordinals, so it can build a simple data type from the symbol's value. I would rather make that helper internal and reuse it than write a second converter here. Adding a symbol-type overload to the mapper is another option, but that keeps two entry points that could drift apart. One conversion point keeps the ordinal assumption in a single place.

As it stands the helper drops the size entirely, because it passes null for the size. For the flattener that was probably fine. For computed columns it is not. The whole point of the decimal path is that the sized DECIMAL becomes both the column type and an explicit cast. If precision and scale vanish during conversion, the mapped type loses the shape that the comment promises. So I extend `AstType` to emit a `DataTypeSize` when the size has a precision, and to add the scale only when `HasScale` is set. Without a precision it stays unsized, as before. That change also affects the flattener's existing callers, so those outputs need a look.

Null matters too. `derivedType` is built with `?.Type` and can be null when no symbol resolves. `AstType` therefore returns null for a null input, keeping the previous null-passing behaviour. I still need to confirm that `ShouldBeTransformed` treats a null `IType` the way it treated a null symbol type, so that such columns keep going to VARIANT with the warning.

Tests should pin down a few cases. Decimal arithmetic on columns should produce the sized NUMBER(p, s) with a matching cast and scale-truncation warning. A derived column of a declared DECIMAL(p, s) should keep its precision and scale. An NVARCHAR or NATIONAL CHARACTER operand should still be treated as character. A computed column calling a UDF helper should still be flagged unsupported, on the column and on its parent table.